Every minigame test fixture repeats the same scaffolding to build an inactive root holding the "On"/activator component and an assets child, then flip it on through a story variable. The duplication is noisy and error-prone. Fixtures should express only what is specific to each minigame.

Today StealthTests, like the Kung Fu, Darts, Tourette, Camion, Exorcismo, Lockpick, Secreter and DiceHopscotch fixtures, follows one pattern. It makes a root, deactivates it, adds the activator, and makes a named assets child. After wiring the controller, it deactivates the assets, activates the root, sets the "...On" variable to "True" and runs 0.1 seconds. Only the names, activator type and variable differ. I'll pull this into two shared test helpers. One is a generic Minigame<TActivator>(rootName, assetsName) that returns the assets object. The other is TurnOn(assets, variable).

The split has to stay in two parts because the wiring happens in between. Nothing may activate before it is configured. The helpers have to keep the exact order and the 0.1f run, since Awake/Start and the activator's polling depend on it.

Lockpick differs slightly. It sets the variable without running, so TurnOn adds a 0.1f run there. That probably still works, but it needs a look.

The existing tests should pass unchanged.